The data layer keeps re-implementing the same two small database helpers in several repositories and services. One runs a scalar query and returns it as a long. The other turns blank text into a database NULL. The eExcise repository has its own copies named Count and Db. The database health checker has a Scalar. The supplier repository has a Nullable. These copies are identical today, but they can drift apart, and every new repository tends to add another one. Each behaviour should be defined once and shared, and stored values and counts must not change at all.

The eExcise repository has two private static helpers. Count opens a command on the given connection, runs ExecuteScalar and converts the result with Convert.ToInt64 under the invariant culture. Db returns DBNull.Value when the string is null or whitespace, and otherwise returns the string. Count feeds the diagnostics snapshot: cached operators, objects, directories, counterparties, and pending and needs-review outbox writes. It also feeds the guard that throws XTRACE_REMOTE_WRITES_MUST_STAY_LOCKED. Db wraps almost every optional text parameter: selected operator and object ids, the protected token fields, sync-run error codes, the API version, binding display names, and remote entity code and name.

The health checker's Scalar has the same body as Count. The supplier repository's Nullable has the same body as Db. So the duplication spans at least three files, under four names, for two behaviours. Nothing is wrong yet. The risk is that someone later adjusts one copy, for example trimming before the blank check, and persistence quietly stops being consistent across tables.

The shared data helper class (RepositoryDb) already holds ToDb and the lenient number reading. I'll add two internal statics there: ScalarLong, with exactly Count's body, and NullIfBlank, with exactly Db's expression. Callers reach them through `using static OutPOSt.Data.RepositoryDb`. The health checker needs that import added. The eExcise and supplier repositories call ToDb-style helpers unqualified already, so they probably import it or sit somewhere that resolves it; I'll confirm before building.

I considered two alternatives. One is an extension method on SqliteConnection. The other is folding the blank check into the Execute helper, which already maps a null parameter value to DBNull. I'm rejecting both. An extension would read differently from the rest of the helper class. Folding the blank check into Execute would change behaviour: every string passed through it, including required ones like binding type, local id or the serialized payload, would suddenly turn empty strings into NULL. Keeping an explicit per-parameter call preserves today's exact choice of which columns get blank-to-NULL treatment.

Some edge cases need care. NullIfBlank must keep using IsNullOrWhiteSpace, not IsNullOrEmpty. A whitespace-only token scope or operator id has to keep becoming NULL, and the update that contains "CASE WHEN @eo IS NULL" depends on that. The string it returns is not trimmed, and it must stay that way. ScalarLong must keep throwing on a NULL scalar, as Convert.ToInt64 does, rather than silently returning zero. Returning zero is what the lenient reader does, and that is a different contract. The lock guard compares against 0 with !=, and its meaning has to stay identical.

Beyond renaming call sites, I'll delete Count and Db from this repository, Scalar from the health checker, and Nullable from the supplier repository. Other repositories that are not part of this pass may hold more copies; I'll search for IsNullOrWhiteSpace next to DBNull.Value, and for ExecuteScalar wrapped in Convert.ToInt64, and fold in whatever turns up. For tests, I'll pin NullIfBlank down for null, empty, whitespace-only and padded input; the padded value should come back unchanged. I'll pin ScalarLong down for a COUNT query and a PRAGMA. Then a round trip: saving eExcise settings with a whitespace operator id should read back as null, and the diagnostics counts should still match the rows inserted.